Photo sets that have no filter code break the filter list. Building the distinct filters throws as soon as one set's FilterCode is null, so the filter choices cannot be shown for that photo log. Sets without a filter code should instead share one "no filter code" entry, and selecting that entry should list exactly those sets. Photo log sections need the same behaviour.

Today the FilterCode property on ViewPhotoSet caches the entity value only once it reads as non-null, so a null code is read again on every access and the property returns null. GetDistinctFilters uses FilterCode as a Dictionary key, and a null key throws, which is what breaks the whole filter list. ApplyFilter compares codes by exact string equality, so the only way to reach code-less sets is to pass null. One option is to guard inside GetDistinctFilters, skipping or substituting null keys. That would still leave ApplyFilter and every other reader seeing null. I would rather normalize at the property: a null entity code reads as the empty string and is cached the first time the property is read. With that, the dictionary key, the filter match and any display code all see a single representation.

The catch is that an entity code of "" and a null one now fall into the same group. That is intended, because both mean "no filter code". Because the empty string is cached, the entity is no longer read again, which is probably fine if codes do not change after load. Any caller that passes null to ApplyFilter has to pass "" instead, so those callers still need a look. ViewPhotoLogSection gets the same normalization, and I'll update the doc comments on both classes. Tests should check four things: a set with a null code gives an "" key without throwing, "" and null sets merge into that one key, ApplyFilter with "" returns exactly those sets, and the first FilterName seen still wins.